The data-access enumerators in TeltaTro.Data carry leftover noise that makes them harder to read. Property getters store a fresh Feature in a temporary before returning it, and the non-generic GetEnumerator casts `this` to IEnumerator even though no cast is needed. The code should state its intent directly, with no change in behavior.

In this enumerator class, both getters that return the current item build `new Feature(_table, _keyCurrent, _columns)`, store it in a local `retVal`, and return the local on the next line. The explicit IEnumerable.GetEnumerator returns `(IEnumerator)this`. The class is already an IEnumerator, so the cast is an upcast the compiler does implicitly. The local variable adds nothing either. I'll return the new Feature directly and return `this` without the cast. Each getter still builds a fresh Feature on every call, so callers get the same objects as before.

This is part of a wider cleanup of redundant casts and temporaries. The same `(IEnumerator)this` pattern appears in the column-desc and owner-desc enumerators, along with similar casts elsewhere, and should be handled the same way. I'm not adding new tests. The existing tests that enumerate features, including the comment's point that a second enumeration continues from the cursor unless Reset is called, should still pass unchanged.